The library is getting its own IO namespace for trace logging (HTML log files and similar). Once it exists, the object serialization helpers no longer build: saving and loading objects to disk and turning images into Base64 strings and back stop compiling. These helpers must keep working exactly as they do now, with no change in behaviour, while the new IO namespace sits alongside them.

Inside Namespace SydaRa.Objects, the helpers use the short form IO.Path, IO.Directory, IO.File and IO.MemoryStream. They rely on IO resolving to System.IO. SaveObjectToDisk works out the target folder and creates it if needed. LoadObjectFromDisk reads the file text. BitmapToString and StringToBitmap wrap a MemoryStream. The trace listener lives in SydaRa.IO. When the compiler resolves a qualified name inside SydaRa.Objects, it checks the enclosing namespaces before the imports, so IO now binds to SydaRa.IO. The lookups for Path, File and MemoryStream then fail there.

I could rename the new namespace, but the trace classes are meant to be reached as SydaRa.IO. I could add an import alias, but that only moves the ambiguity somewhere else. Writing System.IO in full is the smallest fix and makes the intent obvious. It would break only if a SydaRa.System namespace appeared, which probably never will; Global.System.IO is the fallback if it does. Nothing in the logic changes. Doc.Save(Path) and the decryption path stay as they are. Any other file under the SydaRa namespace that uses the bare IO. prefix probably hits the same break and still needs a look. Tests should confirm that the project builds, that an object saved to a path in a folder that does not exist yet loads back intact, and that a bitmap survives the round trip through a Base64 string, with null and empty values still giving "" and Nothing.